In the profile image picker under Views.User, the local variables hold the base64 string and its decoded bytes, but their names mislead. One calls a string `byteArray`, another is a PascalCase `Base64Stream`. Rename them to say what they hold, with no change in behaviour, to match the same tidy-up happening in the post and register pages.

At present the handler reads the picked file into `bitmapData` and resizes it to 100 by 100 through `ICopmressImage`. It then stores the base64 in a local called `byteArray`, even though that is a string. It copies the string into the `ImageBase64` property, decodes it back into `Base64Stream`, and feeds that to `profileImage.Source` through a lambda that builds a new `MemoryStream`. The names invert what the values are, and `Base64Stream` breaks local camelCase. I'm renaming them `imageBase64` and `imageBytes`, which is what the post page is getting too, so the two handlers read alike.

I'm keeping the round trip of encode and then decode, though `bitmapData` could feed the stream directly. Collapsing it is a separate behavioural cleanup, and this pass should stay a pure rename. The lambda captures `imageBytes` the same way it captured the old local, so the image source behaves the same. No test should change: the stored `ImageBase64` value and the displayed image must come out identical.